The monster item parser's Process coroutine declares strPath and xmlNodeList early with placeholder values, then overwrites them before any read. The useless assignments clutter the code and raise analyzer warnings. It should declare each at first use, with parsing behaviour unchanged.

In ItemParse_Monster.Process, strPath starts as string.Empty and is reassigned a few lines later to the jar:file URL built from Application.dataPath and m_strName. xmlNodeList starts as null and is only set by XmlDoc.SelectNodes("Item_Monster") after the load. No code reads either placeholder, so both first assignments are dead stores. Declaring each variable where its real value is made removes the noise and keeps the declaration next to what it means.

The WWW download, the sr.Read call, the try around the XML load and the foreach over Item_Monster nodes stay as they are. This change does not touch what happens on a failed load or on missing or non-integer attributes. No test should see a difference. The same dead-store cleanup is probably worth doing in the sibling code that builds throwaway objects, such as the unused AdRequest builders and dictionaries that are replaced right away.